Across the SETLINE forms, the handler that opens the help page is called Aide_MouseHover. It is not a hover handler. It is attached to MouseUp and only acts when the right mouse button is released. Anyone reading the code or the designer wiring expects help to appear when the pointer rests on a control, which is wrong. The help behaviour should stay exactly as it is: a right-click release on a control opens the page named after the form and the control's Tag. The handler's name should say what it actually responds to.

Every form in SETLINE has a private handler named Aide_MouseHover that takes a MouseEventArgs. It checks whether e.Button is MouseButtons.Right and, if so, builds a help page path from the form's Name, a backslash, the sender control's Tag and ".html". In this file, the designer code subscribes it to the MouseUp event of many controls: Btn_annuler_detection, Btn_rechercher, Btn_retour, Btn_ok, Btn_config, Btn_fichiers, Btn_transfert, Btn_bus, Btn_params, Pic_retour_config, and the link labels Chx_vitesse_modbus, Chx_adresse_modbus, Chx_peripherique and Chx_connexion. In the other forms, a loop over non-panel child controls does the same wiring next to a GotFocus hook that hands focus back to the form.

The problem is only the name. MouseHover in WinForms is an EventHandler event, and it fires when the pointer rests on a control. This method is never attached to it, and its signature could not be attached to it. Several of the XML doc comments already apologise for the mismatch, with notes like "despite the handler's name". In this file the summary still says "Description apparait au survol de la souris", while the body comment says it is wired to MouseUp. A reader who trusts the name will misread how help is triggered.

I am going to rename the method to Aide_MouseUp everywhere rather than move the subscriptions to MouseHover. Switching to hover would change behaviour. It would need a different signature, and it could not filter on the right button. It would also pop help pages open whenever the cursor settled on a button. Right-click-release is the intended interaction, so the name should follow the wiring. I also considered adding a separate correctly named method and leaving the old one as an alias. That keeps the misleading name alive for no benefit, because every handler is private and only its own form references it.

Since each form declares its own private copy, the rename has to happen in each of them. That covers the method declaration, the region label where one exists, and every `+=` subscription, whether it lives in designer-generated InitializeComponent code or in the runtime loops over child controls. Some forms use the explicit `new MouseEventHandler(...)` form and one uses method group syntax, and both need updating. I will probably search the whole project afterwards for any remaining Aide_MouseHover, including any .resx or designer files I have not opened. A leftover reference would be a compile error, so the build itself catches anything I miss. The French summary in this file still mentions hovering, and it is worth correcting while I am here.

The handler bodies stay untouched. The right-button check, the cast of sender to Control and the path built from Name and Tag all remain as they are. The odd existing cases keep their current behaviour: an empty Tag still yields "Name\.html", and left or middle releases still do nothing. Controls with an empty Tag, like Chx_peripherique and Chx_connexion, still resolve to that empty file name. I am not changing that here.

There is little new logic to test. What matters is that behaviour is preserved. A check should confirm that a right-button MouseUp on a tagged control, such as Btn_config with its Tag "config en ligne", still requests the page path built from the form Name and that Tag. It should also confirm that a left-button MouseUp on the same control requests nothing. Beyond that, a clean build with no Aide_MouseHover left in the project shows every subscription was carried over.